This manager source file imports many CAD-side namespaces: data, frame, commands, tree, symbols, graphics, layer dialogs and context menus. The managed manager UI should depend only on the general UI utilities, so it can build and be reused without dragging in the CAD model.

Right now the file opens with using directives for CadData, CadFrame, cadUI.Command, cadUI.Kind, cadUI.fclsTree and several cadDotNet and cadUIDotNet sub-namespaces. There are also utilUIDotNet.FormControls and the symbol and layer managers. As the manager code moves toward a generic panel, with property rows, editors and a managed MgrBase half that owns the form, what the file actually needs is probably only System, System.ComponentModel, System.Drawing, System.Windows.Forms, utilUIDotNet and utilUIDotNet.UserControls. The other directives either import nothing the file uses or tie it to types that should no longer live here.

I drop them rather than keep them alongside project references. Keeping them would preserve a coupling that the rest of this work is trying to cut. The risk is a type or extension method still resolved through one of the removed namespaces. The compiler will flag that, and I have to check that no overload silently resolves elsewhere. The check is that the assembly builds without the CAD-side references and the manager panel behaves as before.